The settings class that holds the terminal's configuration now uses new member names for its enums: heading source, GPS read mode, drift type, guide pattern process, MFR module mode, switch module and section work mode. The configuration form still refers to the old names, so it no longer builds. It needs to work against the current names and behave exactly as before. Each fixed label (PAOGGA/GPHDT, Z120/NMEA, CANCEL/APPLY, LIMIT/SO/SO/SI) should still show for the same setting. The mode cycles and the module sync gate should also keep their current order and conditions.

Every place where this form reads or writes a settings enum uses the old member names. The refresh routine turns SourceHeading1, ModeReadInfoGps1, DrifType1 and PatronGuie.TypeProcess1 into fixed strings for the buttons. The click handlers toggle or cycle values, or cast a list index straight into the enum. The sync button on teclaConfIbTdLight10 runs only with a section or flow licence, or when ModuleMFRMode1 is one of two particular modes. The old names no longer exist, so none of this compiles.

The fix is a rename at each reference, keeping the same meaning at each site. I can't simply pair old and new names by position in the text. I have to check each pairing against the new declarations, because several handlers depend on the numeric values. For SourceHeading, the class docs give Gps = 0 as "PAOGGA" and Pilot = 1 as "GPHDT". That matches the index order the list dialog returns, so the cast keeps working. For DrifType, LocalDrift = 0 is documented as the "CANCEL" entry and GlobalDrift = 1 as "APPLY", which again lines up with the cast and the labels. For TypeProcess, New1, Reload1 and Reload2 are 0, 1 and 2, matching LIMIT, SO and SO/SI in list order. MainForm's extend-guide switch already treats New1 as the no-extension case.

ModeReadInfoGps needs more care. Its members are Rs232Nmea = 0 and ISOBus2NmeaGPS = 1, described as serial NMEA versus NMEA 2000 over CAN. This form only toggles between the two values and never casts an index, so the numbers don't matter here. What matters is the label: the CAN reader should show "Z120" and the serial reader "NMEA". The toggle keeps its shape: if the value is the CAN mode it switches to serial, otherwise it switches to CAN. The "otherwise" branch still catches any unexpected stored value.

ModuleMFRMode, ModuleSwichera and SectionsModeWork are declared elsewhere, so I still need to confirm their new members there. Going by the names, I map the four-step MFR cycle to NoUse, OnlyMaster, OnlyFlow and MasteAndFlow, with the default going back to NoUse. The sync gate then accepts OnlyFlow or MasteAndFlow. The switch module toggles between NoUse and Active and leaves any other value unchanged. The section mode cycle becomes AUTOVIRTUAL, AutoDoble, MANUAL, Map, with the default going back to AUTOVIRTUAL. One visible effect can't be avoided: teclaConfIbTdLight32 and teclaConfIbTdLight22 show the enum's ToString(), so those buttons will now display the new names. The comment next to the MFR switch already says that renaming a member changes what is displayed. I'll update the comments that quote old names so they match the code.

Other parts of the project are moving to the same names; MainForm's GPS read mode and pilot type checks are already being updated. Anything else that still uses the old members will fail to build, and the compiler will point to it. Stored registry values are probably unaffected where settings are saved as numbers. If any setting is saved by name, older stored values will no longer parse, and that needs checking in the load code.

Tests should cover several things. Each SourceHeading, DrifType and TypeProcess value should produce its fixed label. Picking index 0 or 1 in the heading and drift dialogs should give the matching enum value and label. The GPS mode button should alternate between Z120 and NMEA. The MFR, switch and section mode cycles should go through the expected order and wrap correctly from an unknown value. The sync gate should accept only the two flow-related MFR modes when no licence is present.